When a sales invoice is settled from a credit note during a course transfer, any amount already paid on it is lost. The invoice ends up showing only the credit amount as paid, which understates the payments and can leave its status and balance wrong. The invoice should keep its earlier payments plus the credit.

Right now, when a credit note covers an invoice in the course transfer path, the code sets invoice.AmountPaid to remainingAmount. The comment beside it even says this overwrites rather than adds. If the invoice already carried a partial payment, that payment simply disappears. Afterwards, when the status is Part_Paid, ApplyPartPaymentToCourseTransferInvoice is passed remainingAmount, so it also works from the credit portion only. It probably needs the invoice's full paid total instead.

I'll make it accumulate with += and drop the misleading comment. I'll pass invoice.AmountPaid into the part-payment call so both places use the same cumulative figure. I still need to check what ApplyPartPaymentToCourseTransferInvoice does with that argument, and whether the status set between these two steps assumes the old value.

A test should start from an invoice with a prior partial payment, apply a credit, and assert that AmountPaid equals the prior amount plus the credit. A second test should check that an invoice with nothing paid behaves as before.